No test checks that a user created as a copy of another user keeps the temporary password's age limit. That setting could be lost silently on copy or on save. I want coverage showing it survives creation and a later lookup.

The existing test in TrusteeSecurityAuditTests already works as an admin. It creates accounts, checks that a missing account throws ObjectNotFoundException, checks that a duplicate group name throws DuplicateObjectException, and checks that auto-renaming gives "Staff (2)". It never touches TemporaryPasswordAgeLimit. Nothing confirms that the UserInfo copy constructor carries that field, or that Account.Create saves it so Account.GetInfo returns it.

I'll extend this test rather than write a new one, since the admin context and the create-then-read pattern are already set up. The template gets a non-default limit of 30, so a dropped field can't pass by matching a default. The copy overrides only the Name, to "lee", which checks that an initializer after copying doesn't reset other fields. I create it with false for auto-rename, so "lee" has to be unused by then. GetInfo returns a general info type, so I cast the result to UserInfo before reading the limit. No production code should need to change. If the assertion fails, the copy constructor or the save path is what needs a look.